The change-bill form's context-menu test only checks that the grid layout is saved and restored. Its second menu entry, which opens the goods picture window for the current row, has no coverage. The test should confirm that this entry opens the window and shows the selected item's code.

Right now the test is named SavedGridLayoutIsRestored. It creates a bill with NewBill(this.form, "S001", "L0001") and hides the "Item" column of gvGoodsDetail. It then presses the first item of popupMenuContext and checks that GridPropertis holds 3 rows with "Item\tFalse" in the layout. Nothing presses the second item, ItemLinks[1], so the picture action could break without any test noticing. I want to extend this test instead of writing a new one, since it already builds a bill with goods. I'll rename it ContextMenuSavesLayoutAndShowsPicture and fetch the menu once.

The picture check finds the visible open form titled "货品图片" and asserts that Controls[1].Text is "G001". That depends on control order, which is brittle, but I have nothing better to hook onto, and I'm assuming G001 is the item added by NewBill. Pressing the entry a second time probably hides or toggles the window, so it doesn't stay open for the later steps or the second form instance. After that, the layout-save assertions stay as they are, now using the shared menu variable.